In the Ninja script, the array that holds every AudioSource on the object is called jumpSound, even though it feeds five different sounds. That misleads anyone reading or changing the audio code. The name should describe what the array actually contains, and NMoveTest has the same problem.

Right now Ninja's Start-time setup calls GetComponents<AudioSource>() and stores the result in a field named jumpSound. From that array it assigns sound01 through sound05 by index 0 to 4. The old comment above the fetch says "jump sound", but the array is really the object's whole set of audio components, and only one of them is probably the jump. So the name suggests a single purpose the field doesn't have. NMoveTest has the same pattern with two sources. I'm renaming the field to audioSources in both files so they stay consistent.

This is a pure rename. The indices, the component order and the sound01–sound05 assignments all stay as they are, so behaviour doesn't change. The field is private, so the rename shouldn't break anything outside the class, but I'll still check for other references to jumpSound across the project. There's nothing new to test. A quick play check that all five sounds still fire is enough.